Several DICOM writing and reading paths misbehave. Dicomized MPEG-2 videos carry the transfer syntax UID as their SOP class, write the Frame Increment Pointer as text rather than as an attribute tag, and lack the empty Basic Offset Table item before the video fragment. RGB secondary captures with an odd pixel count get an odd, unpadded Pixel Data length. Error paths throw NullReferenceExceptions that hide the real cause or leave files open. Destination names without a directory fail, and pixel statistics crash when window counts never match. Written files should be valid DICOM, and failures should report their real cause.

The video dicomizing path builds its file meta information and SOPClassUID from UIDs.MPEG2, which is a transfer syntax and not a storage class. The right class here is UIDs.SecondaryCaptureImageStorage, with UIDs.MPEG2 kept only as the transfer syntax argument. The Frame Increment Pointer is written with PutST as the string "(0018,1063)", but the attribute is a tag pointer and should go through PutXX with VRs.AT. Encapsulated pixel data must start with a Basic Offset Table item. Right now the first item after the undefined-length PixelData header is the MPEG fragment itself, so I will write an empty Item of length 0 first. The other MPEG encapsulation writer gets the same fix, so both produce the same layout.

The raw RGB writer sets the PixelData length to height times width times 3 and streams the interleaved bytes. When that product is odd, the element has an odd length, which DICOM does not allow. I will compute the length once, declare it rounded up to even, and write one trailing zero byte after the pixel loop when the length is odd. Declared length and bytes written must agree, or every later element is misread.

Several cleanup paths can hide the real error. In the reader's finally block, ins is still null if the FileStream constructor throws, and ins.Close() then raises a NullReferenceException that replaces the real exception. The video writer's catch block has the same problem with outputStream and inputStream. A null check before each Close keeps the original exception propagating through the rethrow. The MPEG extraction path throws on a wrong transfer syntax without closing fin, which leaves the source file locked. I will close it before throwing.

In the pixel statistics loop, sumValues3 starts out null and is only sized at the first pixel whose values1 and values2 lengths match. If they never match, the averaging afterwards dereferences null. Starting it as an empty array is the smallest fix. The averaging then iterates over nothing and reports no window values, which is the honest result when no pixel matched. I considered sizing it up front, but the correct size is unknown until a matching pixel appears.

For the destination path, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws, and the copy is reported as failed. Skipping creation when dirName is empty lets the file land in the current directory. A null dirName, which comes from a root path, still needs a look, but it is out of scope here.

Tests should dump a dicomized video and check three things: (0002,0002) and (0008,0016) both read SecondaryCaptureImageStorage, (0028,0009) is an AT value pointing at (0018,1063), and PixelData begins with an empty item followed by one fragment. The MPEG compression path needs the same empty offset table check. For the RGB writer, an image with odd width and height should produce an even PixelData length that parses cleanly. A bare destination file name should succeed, and a missing input file should surface the original IOException, not a NullReferenceException.